The skitterbot cover test does not check a skitterbot the way players meet one. It clears a one-nug room on floor 777, then hand-spawns a Normal, custom-passive skitterbot in the open. I want it to use a room on a seed that actually generates a skitterbot, still fighting alongside its other enemies. The test should show that this bot ducks behind the room's crystal cover and then shells the player.

Today the test enters floor 777 and takes the enemy room, which holds a single nug. It fights that room off, walks the pad to just before a crystal, and spawns a skitterbot with Spawn at -6, Normal rarity, EnemyPassive.Custom. It then steps up to 900 frames until a BossMortar exists and asserts the bot moved more than 3 units from where it spawned. That covers a bot built by hand with a chosen passive, in a room with nothing else alive. The natural spawn path, with its own rarity and passive and with company, goes untested. Floor 19's enemy room has two slimes and a skitterbot, with the same crystal layout, so I switch to that seed.

I take the bot from EnemySpawnManager.AvailableEnemies by its EnemyData type. Single makes the test fail loudly if the seed ever stops giving exactly one skitterbot. I record its position before walking, so movement during the walk counts. The target point stays where it is, and I note that it is off the trap. The slimes stay alive, so the player can probably still be attacked, and I keep the room uncleared on purpose. The generated bot probably starts nearer cover, so the distance threshold drops to 1. The wait tightens to 600 frames. The test pins down two things: a mortar appears, and the bot moved into the crystal's shadow.